The UI tests repeat the same hand-written code to find a named control in a dialog, cast it, and press it. One test even hand-rolls the "answer Yes" click on a message box. This makes the tests verbose and inconsistent. The lookups and answers should read uniformly across the test files and share one place that handles them.

In this test, the handler for dialogs that are not FrmCollegamentiFiles searches the form's direct controls for a Button whose text is "Yes" and clicks it if one exists. The other test files do the same kind of work inline, with f.Controls.Find(name, True)(0) plus a CType. StrumentiDocumentoTests already calls a Rispondi(f, "Yes") helper for MessageBoxForm. I want short shared helpers, a typed Controllo(Of T)(form, name) lookup and a Si(f) answer. Every test then expresses intent instead of plumbing, and a changed lookup rule gets fixed once.

The inline code here quietly does nothing when no Yes button exists. I still need to check how Si behaves in that case, so that the result box, which the old comment said is answered OK, closes the same way as before. The old code only searched direct children, while Find(…, True) searches nested ones. Si should probably search deeply too. A test should confirm the collegamenti dialog still sees the question answered and the result box dismissed.